If a user unchecks a category and then re-shows that category's items one by one in the custom picker, those items disappear again after the plugin reloads. The category mask takes back control. Items the user explicitly chose to show should stay shown across reloads, both for the global filter and for per-target filters.

Right now an emptied hidden-item set cannot be told apart from a filter with no item overrides. In the global filter, the loader sets _hiddenItemsInitialized only when the parsed list has at least one valid id. The saver writes an empty string whenever _hiddenItems.Count is 0. For per-target filters, FlushSavedAstroItemOverrides skips empty sets, and ParseSavedAstroItemOverrides creates no cache entry for them. So once the user re-shows the last hidden item, a reload puts the filter back into mask-only mode, and the unchecked RawResources category hides Iron Ore again.

I don't want a separate flag. The existing string can carry the state: "key:" with nothing after the colon means an initialized empty set. A fully empty string, or a key with no entry, still means mask-only. When parsing, I treat a blank list part as an empty set. Lists holding only invalid ids are different and should still fall back to the mask, which the existing code already does. On save, the global filter keys off _hiddenItemsInitialized rather than the count, and the per-target flush drops only null sets. I'll pin this down with two tests. One is a UI test: uncheck the category, click ItemCell_1001 and ItemCell_1120 back on, reload the plugin, and expect "Iron Ore | 0 / 5.0k" to show. The other is a config test checking that IsItemVisibleForAstro returns true after a reload.